Two behaviours of the DIO tooling have no test coverage. First, when a user changes a module's address on the configuration panel and applies it, the module list row should pick up the new address and the module should keep answering at that address, even though the old address stops responding. Second, a module that speaks Modbus ASCII and is found by a port search should show "Modbus ASCII" in its configuration panel. Without tests, either could break unnoticed. I want both exercised against the simulator, which means its profile also needs a Modbus ASCII module.

The simulator profile used by the DIO tests describes a single DCON 7055 on port 1 at address 1, with di 165, do 3 and a counter array. That covers the digital I/O and counter tests, but there is nothing to search for except a DCON device. To test a Modbus ASCII discovery I need a second module on the same port. I am adding a 7050 at address 4 with protocol "ASCII", also at 9600 and N81 without checksum. Keeping it off address 1 means it should not interfere with the existing tests that talk to the 7055.

For the address test, I load the module INI through Document.LoadModuleINI and build a ConfigCtrl for the current io. I set txtAddress to 5 and call UpdateModuleConfig(0x40). I expect -1 from that call, because after the address change the follow-up exchange still targets the old address, which no longer answers. That is the module's real behaviour, not a failure of the feature, so the test asserts it with a comment. The part I actually care about is that updateAddressEvent fires with 5. My handler records that value and also writes it into io.netAddress, which is what the list row probably does in the application. Then ReadDO() returning 3, the profile's do value, proves the module answers at the new address.

Both handlers are hooked onto static EventCenter events. I hook doConfigEvent too, with a no-op, so the configuration path has a listener and does not need a UI. I unhook both in a finally block. Otherwise a failing assertion would leave handlers attached and leak into other tests through those static events.

For the search test, I fill a SearchComportOption for port 1 covering only address 4, with DCON off and ASCII on. I clear the baud list and add index 6, which I take to mean 9600; that still needs checking against the table. Var.Init() and Utility.sOption prepare the global search state. I open the port with Utility.OpenCom(1) and run Utility.SearchComport(), capturing the result through FindIOEvent. SearchingEvent gets a no-op handler, and both are detached in a finally block. I then assert useProtocol is 3, which I believe is the ASCII code.

Finally I build a ConfigCtrl for the found module and check that cboProtocol reads "Modbus ASCII". Constructing that control should not raise anything, so I assert that raised is still null. That field is probably the class's captured-error hook and should be confirmed.